Today the plug-in test host runs a status operation such as Enable without writing anything to the database. A test can show that an entity without organizations is refused, but it cannot show that the accepted entities actually got the new status. I want status operations to persist their value to the entities that pass validation and to leave every other row alone, and I want a test that proves it.

Right now the host's operation step deletes for a delete operation. For anything else it only records the event and then reports every surviving entity as done. A StatusConvert operation like Enable never touches the status column. On top of that, the done list is filled before the transaction commits, so a rollback can still leave entities reported as done. I'll make a StatusConvertItem parameter write its ConvertStatusValue. The target field is FForbidStatus for Forbid, UnForbid, Enable and Disable, and FDocumentStatus for the others. The write goes into both the DynamicObject and the head table, by primary key. If the head lacks the field or has no table, the write is skipped. I'll also move the OperateResult fill to after the commit. The role test then needs to assert that a rolled-back run reports no entity done.

For this test, the existing StatusConvert/Enable case gains a statusConvert value "A". It also gains seeded rows: three tax administrations, all with FFORBIDSTATUS 'B'. Entity 2, which has no organizations, is dropped by the validator, and row 3 is never part of the operation. Selecting FID concatenated with FFORBIDSTATUS must give "1A", "2B", "3B". That pins down that only the validated entity is updated, and that no other row changes. I'm renaming the test to reflect both behaviours.